Sending mail through the Simple MAPI path fails or crashes when the application runs as a 64-bit process. Building the file attachment and recipient arrays, and cleaning them up afterwards, goes wrong once the unmanaged memory sits above the 32-bit range. The user sees a failed send or a crash. Mail with attachments and recipients should be sent, and its memory released, the same way in 64-bit processes as it is in 32-bit ones.

The MAPI send routine allocates unmanaged blocks with Marshal.AllocHGlobal for msg.lpFiles and msg.lpRecips. It walks them through a cursor iPtr that is declared int, set with (int)msg.lpFiles or (int)msg.lpRecips, and turned back into an IntPtr with (IntPtr)iPtr for each element. The same walk runs again in the cleanup blocks, which call Marshal.DestroyStructure. In a 64-bit process the explicit IntPtr-to-int conversion throws OverflowException when the address doesn't fit in 32 bits. When it does fit, the pointer still only works by luck. So the send fails, and a cleanup pass could fail as well.

The smallest fix is to make iPtr a long and cast with (long). A long holds a pointer on both 32-bit and 64-bit platforms, and (IntPtr)long converts back without loss on 64-bit. Using an IntPtr cursor with IntPtr.Add would also work, but it means rewriting each loop. The long change keeps the stepping arithmetic in the loops as it is and touches only the declaration and the four assignments. The element step, iSzFileDesc and iSzRecipDesc, stays an int, and adding it to a long is fine.

Other code in this area, such as the SMTP path and the struct declarations, probably deserves a check for similar int-sized pointer fields. A test should send through MAPI in a 64-bit process with at least one attachment and one recipient and confirm that no overflow is thrown. That needs a MAPI provider, so it may only be practical as a manual check.